The event filter extension methods in Valrolin.mylife.Client.Services are hard to read. Every place that reads EventTypeId or EventDateTime first casts the event to the fully qualified Valrolin.mylife.Data.Entities._1_0.cEventDTO, even though the parameter is already declared as cEventDTO. The casts make each one-line filter look as if the event might be some other type. I want these filters to read the event's properties directly while behaving exactly as they do now: the same event types included or excluded, and the same handling of device and manual glucose entries and the day-time window.

Each filter in this class is an extension on cEventDTO. MatchesFilterExceptDayTimeAndEventIDs and MatchesFilterAndEventIDs check poRequestedEventTypes.Contains(EventTypeId) before the other checks. MatchesDeviceBloodGlucoseFilter passes anything that is not type 1, and passes type 1 only when ShowDeviceGlucoseEntries is set. MatchesManualBloodGlucoseFilter does the same for type 2 with ShowManualGlucoseEntries. MatchesDayTimeFilter short-circuits on AllDay and otherwise passes the tick of day from EventDateTime to TickOfDayFitsProfileSettings. In every one of these, the event is first cast to Valrolin.mylife.Data.Entities._1_0.cEventDTO before the property is read.

The cEventDTO in the signatures probably resolves to that same _1_0 type through a using directive. If it does, the cast does nothing: it cannot fail and it picks no different member. Before I drop the casts I still need to check how cEventDTO resolves in this file. If it turned out to be a base type, the cast could throw today, or a property lookup could bind differently. The build would show the first case, but not necessarily the second. The same pattern shows up elsewhere in the codebase, such as the bolus calculator settings factory, and the cleanup there follows the same reasoning, so I will treat all of these the same way.

Removing the casts is better than hiding them behind a local variable or a helper. A local would still suggest that a type conversion takes place. Reading poEventDto.EventTypeId and poEventDto.EventDateTime directly says what the code does. The evaluation order stays as it is. The event type check still runs first, so events outside the requested set skip the glucose and time checks, and AllDay still stops the profile from being consulted. The existing comments about this ordering stay accurate, so they do not need to change.

The behavior should be identical, so the useful tests are regression tests. An event whose type is not in poRequestedEventTypes should be rejected. Types 1 and 2 should be rejected when their Show flag is off and accepted when it is on. Other types should pass regardless of either flag. With AllDay on, an event outside the profile window should pass, and with AllDay off it should be rejected.